In the sprite-versus-tiled-layer collision loop, the result of the combined tile check is stored in a local called `flag`, which says nothing about what it holds. Give it a name that states its meaning so the collision code reads clearly. Behavior must stay exactly as it is.

The loop walks every column i and row j of the tiled layer t. For each cell it computes one boolean that is true only when three things hold: the cell is non-zero, the cell's rectangle overlaps this sprite's collision rectangle per `Utils.intersecate`, and `Sprite.IntersectPixels` finds overlapping pixels between the tile's pixels and the sprite's pixel data. If that boolean is true, the method returns true at once. Today the value lives in `flag`, so a reader has to parse the whole expression to learn what it means.

I'm renaming the local to `intersects` in both the declaration and the `if` that reads it. Nothing else in the loop changes, so the short-circuit order and the early return stay as they are. I'm not splitting the expression into a helper, because that would move more code for no gain. Since the local's scope ends inside the loop, no other code is affected. Existing collision tests should still pass unchanged.